Several calls into the native conmon library pass bare numeric literals, so the meaning of each argument is unclear. One example is the GPIO control init call in the GPIO control message, which passes `1, 1`. Reviewers cannot tell what these values mean without the native headers. The calls should read self-descriptively and keep their current behaviour.

The GPIO control message calls `_conmon_audinate_init_gpio_control` with the congestion delay in microseconds, followed by two literal `1` arguments. Nothing at the call site says what either `1` stands for. The third argument probably selects which GPIO control field the message carries, here the output state. Similar bare values appear elsewhere: the reset mode `(ushort)1`/`(ushort)0`, and `65535` used as a message class in `Conmoner`. Those are being replaced with named values on `SafeNativeMethods`.

I will use the same named output-state field value from `SafeNativeMethods` here so the call matches the others. The value must stay equal to the current `1`. I am leaving the trailing `1` as it is, since its meaning still needs a look against the native signature. A test should check that the named field constant equals 1 and that the message size and bytes produced are unchanged.